Opening the view data for an earned value chart that was created under an element fails, because such a chart may have no stereotype of its own. The chart should still load, leaving the stereotype hierarchy unset when the chart has no stereotype.

In CopyFromEntity the stereotype hierarchy is filled from sourceEntity.StereoType.GetStereoTypeHierarchy(session) whenever sourceEntity is non-null. The comment there assumes the stereotype is always set when a source entity exists. That assumption breaks for charts created under an element, where StereoType can be null. The call on it then probably throws a null reference, and the whole copy into EarnedValueChartInstanceViewData aborts. The later block guarded by sourceEntity != null, which copies the remaining fields, never runs.

My fix is to extend the existing guard so the hierarchy is read only when both sourceEntity and its StereoType are non-null, and to correct the comment. I considered falling back to the parent element's stereotype, but nothing here says that is the intended meaning, so I leave StereoTypeHierarchy unset. Consumers of that property may need a look for null handling. A test should load a chart whose StereoType is null and check two things: the remaining fields still copy, and StereoTypeHierarchy stays unset. A chart that has a stereotype should still get its hierarchy.